The shared AdMob banner helper in the com.brilavan.utils namespace reaches into the OzQuake app's settings screen to decide whether to show ads. That ties a general utility to one app. The helper should be reusable by any app, with no reference to app-specific code.

Right now StartAdMob returns early when the layout or activity is null, or when SettingsActivity.IsAdFreeItemPurchased() is true. That last check is why the file imports the OzQuake namespace. A generic helper that knows about one app's settings activity can't be shared, and the dependency points the wrong way. I could pass a flag or a callback into StartAdMob, but that widens a simple signature. It is simpler to make the helper only place and load the banner, and leave the decision about whether to show ads to the app. So I keep the null guards, drop the purchase check and the using directive, and update the summary to say callers start it only while the ad-free item is not bought.

The real risk is at the call sites. Every caller of StartAdMob probably now needs its own purchase check, or paying users will see banners again. I need to review each call before relying on this. A test should confirm that a null layout or null activity still returns without creating an AdView. It should also confirm that a valid layout and activity always get the banner added, so the helper itself no longer depends on purchase state.